Writing a primitive through a pointer that does not start on an element boundary of a managed array goes wrong in the interpreter. For example, storing an int at byte offset 2 of an int[2] should leave 0x0102 in the second element, but the interpreter only handles as many bytes as the value's size from the element holding the offset, so the tail spilling into the next element is lost. Block copies where source and destination overlap can also read bytes they have already overwritten. Both should behave as native code does.

In the array store path of AddressStackValue, I start at firstIndex, the element holding Offset, and keep collecting whole elements into collectedArray while its count is below the new value's size. That only works when Offset is aligned. When Offset % mySizeOfUnderlyingType is non-zero, the value's bytes begin partway into the first element. So the collected bytes run out before the value's last byte, and the part that belongs in the next element is never written. The fix is to keep collecting until the byte count reaches size plus that in-element remainder. The existing check that throws when index reaches Array.Length then still covers a misaligned write that runs off the end, which is what should happen. I need to check that the code after the loop places the value at the remainder within collectedArray rather than at byte zero.

The block copy has a separate problem. Both branches, element-sized steps and byte-by-byte, dereference one source slot and write it straight to the destination in the same loop. If the ranges overlap and the destination starts after the source, later reads see values that were just written. Reading every source value into a list first and writing them afterwards gives copy-through-a-temporary semantics without deciding a direction. The cost is a list of at most length entries, which is fine. I keep the existing behaviour where the last element may copy past length.

For tests, the test program needs to be compiled with unsafe code allowed. I'll add a Splice method that writes 0x01020304 at byte offset 2 of an int[2] and returns a[1], and assert that it is 0x0102. An overlapping block copy case would be worth adding too.